In this class, the chain-of-command wrappers for parmAllowDelete, parmAllowEdit, parmAttachmentfile, parmAttachmentWeb, parmRecId, parmMedInsuranceCover and parmWorker call members on DRABETROPersonDependentDCCoCHelper whose names no longer match what the helper provides for those properties. Until the call sites agree with the helper, the project cannot build or bind correctly, and none of these extensions can run. Each wrapper should reach the helper member for its own property, passing the same arguments and returning the result unchanged. The re-entry depth tracking around each call should stay exactly as it is.

Each wrapper follows the same pattern. It pushes a marker onto its per-property list (for example parmAllowDeleteList or parmWorkerList) and returns whatever the helper gives back for this, the incoming value and the a flag. A finally block pops the marker, so the depth count stays balanced even when the helper throws or re-enters the property. The helper members it calls today have short names (mcp, mcq, mct, mcu, mco, mcs, mcr) whose meaning is unclear. The rest of the project is changing which name the helper uses for each property, so these call sites now point at names that are probably not there under those identities any more.

The fix is to retarget each call to the helper member for that property, one to one. parmAllowDelete goes to the allow-delete member, parmAllowEdit to the allow-edit one, and the same for the attachment file, attachment web, RecId, medical insurance cover and worker properties. Inferring the mapping from the old short names would be guesswork and easy to get wrong, so I match each wrapper to the member named after its own property. I do not touch the Push/Pop pairing, the argument order or the pass-through return. That code is correct, and the task is only about binding. I also do not try to apply one naming convention across the whole helper. In another file, calls like parmDependentId and parmGender move the opposite way, to short names such as mcb and mce. So each call site simply has to agree with whatever the helper actually exposes for that property.

Other files need matching changes. The parmTableId wrapper elsewhere gets the same kind of retargeting, and the dependent-id, source-type, dependent-number, gender and Hijri birth-date wrappers in the other file get theirs. The helper's own declarations have to agree with every one of these call sites, and that still needs a look. Several comments in this file still name mcq, mcu, mco and mcr. Once the calls move they will be misleading and are worth updating.

A test should compile the project and then call each of the seven properties, both as a getter and as a setter with a value. It should check that the value from the correct underlying property comes back. It should also check that the per-property depth list is empty afterwards, including after a nested or re-entrant call and after an exception from the helper.